The parameter of `resourceToFile` is misspelled as "conncitonString". The same kind of slip shows up elsewhere in the provider, for example a log-file property spelled "Direcotry". The names should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behavior.

`resourceToFile` takes a base path and a resource name. It concatenates them after replacing '/' with `Path.DirectorySeparatorChar`, appends ".url", and resolves the result with `Path.GetFullPath`. The parameter is spelled "conncitonString". It is private and static, and its only use is inside the method body, so renaming it to `connectionString` only touches the signature and that one expression. Callers pass the argument by position, probably, so nothing outside needs to move. I'll still check for any named-argument uses before renaming.

This is a spelling cleanup, not a behavior change. I'm keeping the plain concatenation rather than switching to `Path.Combine`. The comment documents that the base must end where the resource begins, and changing to combine would alter how paths are joined. The comment needs no edit because it never uses the parameter name. In other files the same pass fixes `LogFilesInLogDirecotry` and tidies a few literals. No new test is needed beyond the existing ones still compiling and passing.